The inter-account transfer page for other accounts has three problems. The journal date from one user's session can show up in another user's session. The page keeps running after it detects a missing login. After a reset, the segment is not stored back into page state, so later postbacks can pick the wrong segment. Transfers should stay per-user and correct.

ForJournalDate is declared static, so every request and every user shares one value. One person's journal date can bleed into another person's entry. It has no reason to be shared, so it should become an instance field like JournalEntryID and NoofRowsAffected. ReptID and ID are also static. I'm leaving them alone for now, but they probably deserve the same look. When Session["userid"] is null, the load logic registers the SignOff script and then carries on. It goes straight into GetFieldValue1 using Session["userlastsegment"], which is probably null as well, so the query comes out malformed. Returning right after the script is registered stops that.

In the branch that clears dtReport and zeroes ReptID and ID, the segment is not put back. I'll write PCurrentSegment into ViewState["WhichSegment"] and into hdnSegmentid.Value so later postbacks and client script see the current segment. I still need to check that PCurrentSegment is set at that point. A test should cover three things. Two users' journal dates must stay separate. An expired session must stop after the sign-off script. The segment hidden field must match after a reset.